On a download category page, the pager links point to the wrong address. They use "download-{id}.html", which is the page for a single item. They should use "downloads-{id}.html", the category list. As things stand, clicking "page 2" leaves the list instead of showing its next page.

The category page builds its pager with CommonLib.GetPagerString, and the base URL it passes is "download-" + id + ".html". The id here is the category id. Elsewhere, "download-{n}.html" is the detail page for one download, and the category list lives at "downloads-{cls}.html". So every pager link sends the visitor to a detail page for whatever download happens to share that number. Often no such row exists, and they get an alert. The data side is fine: GetPagerIndex still reads the "page" query parameter, and GetListByPage gets the right bounds. Only the link text is wrong, so the fix is to change the prefix to "downloads-".

A test should ask for "/downloads-{cls}.html" with more rows than pageSize. It should then check that the page contains "downloads-{cls}.html?page=2", in the same way the product list test checks its pager. It should also make sure no pager link starts with "download-{cls}.html".